The field code names the field-menu mode type by its full namespace path, while other files reference it by short name. Many files also import namespaces they never use. This makes the code noisy and harder to read. I want the references tidied to short names, with identical behaviour, so the project stays readable and builds cleanly.

In the Sequence_DisplayText case, the code reads a string from currentAction.GetElementAction().GetSound() and picks a region map mode from it. Values 0, 1 and 2 select MapAdvantage, ViewAdvantage and ViewFull, and MapAdvantage is the fallback. Every one of these spells out Ixrelin.Gui.GuiFieldMenu.Mode in full. Nothing about the logic is wrong. The long qualifier is just clutter, and it no longer matches the call in another Field file that now passes GuiFieldMenu.Mode.MapAdvantage directly.

I am only shortening the type name to GuiFieldMenu.Mode. I leave the switch, its cases and the default untouched, so the mapping from integer to mode stays exactly the same. The short name has to resolve to the same type. This file probably already imports Ixrelin.Gui, but I need to confirm that, and also check that no other GuiFieldMenu is reachable from Ixrelin.Field where it could create an ambiguity. The same cleanup drops unused usings in other files. The check for all of it is that the project still compiles and that the 0/1/2 mapping still yields the same modes.